On the booking screen, the country, currency, market, rate type and season lookups, and the room class column in the booking detail grid, are set to a read-only combo mode. Other hotel screens set up the same kinds of lookups in a mix of other modes. Staff probably meet different combo behaviour for the same reference data from one screen to the next, and on this screen may be unable to pick values. These lookups should work the same way everywhere: show the readable name, let staff choose a value, and store the matching ID.

In `SetControls`, the booking form binds `txtCountryID`, `txtCurrency_ID`, `txtMarket_ID`, `txtRate_Type_ID` and `txtSeason_ID` to their DM_ tables in `ht_booking_manager.DataSet`. Each call passes the ID and name columns, `ComboComType.ReadOnly`, and `true` as the last argument. The detail grid does the same for `ROOM_CLASS_ID`: it calls `SetComboMultiColumn` against `DM_ROOM_CLASS` with `ComboComType.ReadOnly` and `false`. I still need to check what `ReadOnly` does inside the combo control. The name suggests these fields may not be editable on a form where staff are supposed to choose them.

The problem is mostly inconsistency. The individual booking form uses `ComboComType.List` for the same kinds of lookups (currency, market, season, rate type, room class, country, nationality, religion). Another grid uses `ComboComType.Left`. The folio-style screen uses `ComboComType.GRID`, both for its standalone combos and for its grid columns. The same reference data is shown differently depending on which screen a user is on. I want one mode for these name lookups across the hotel booking screens: show the name, keep the ID as the bound value. I am using `ComboComType.NameOnly` for that. I need to confirm the enum defines it and that both the `Set` overloads and `SetComboMultiColumn` handle it, because every call site I touch depends on it.

I am not adjusting each screen to a different existing mode. That would leave the inconsistency in place and spread the meaning of "how a lookup looks" across four values. Making the other screens match this form's `ReadOnly` would probably block editing on forms where users must choose values. A single mode aimed at name display states the intent directly. I am keeping everything else in each call as it is: table names, value and display column names, the trailing boolean, and in the folio screen the `MODE_COMBOXTOGRID` argument. Only the display mode changes.

Some controls on this form use different `Set` overloads and I am leaving them alone: `txtVat_Tax_Id`, `txtDiscount_Type`, `txtCommision_Type`, and `txtPr_detail_ID` with `ListType.AllowAddAndEdit`. Discount type, commission type, gender, identity type and folio status are bound to enum lists, not DM_ tables, so this mode does not apply to them. The other text, number and date grid columns stay as they are.

Edge cases I need to cover. A name-only combo still needs its DM_ table in the DataSet before binding. One grid already has a comment saying each DM_ table must be loaded before `BindData`, and that holds here for `DM_ROOM_CLASS` and the header lookups. If a stored ID has no matching row, the control shows a blank name instead of the raw ID, so nobody can see the orphaned value. That is a trade-off to watch rather than a problem to fix now. Other screens may also be affected, so I should search the project for the remaining `ReadOnly`, `List`, `Left` and `GRID` uses on DM_ lookups and decide on each one.

Tests. Open the booking form and check each of the five header combos and the room class grid column. Each should show the name, let the user choose a value, and write the correct ID back to `COUNTRY_ID`, `CURRENCY_ID`, `MARKET_ID`, `RATE_TYPE_ID`, `SEASON_ID` and `ROOM_CLASS_ID`. Saving and reopening a booking should show the same names. Repeat this on the individual booking and folio screens to confirm they behave the same, including the folio screen's standalone `MODE_COMBOXTOGRID` combos.